The observer wrappers hold their native pointers through `NativeLayout` record types with opaque numbered names like `Record16_27`. These names say nothing about which observer a record belongs to, so the interop code is hard to read and easy to mismatch. Each record should carry a name that says what it is.

Right now `NativeContourValueObserver` stores its native pointer as `NativeLayout.Record16_27*`. Its constructor casts the result of `NativeMethods.NewObserverRecord(proxy)` to that type, and `DestroyPointer` hands it to `NativeMethods.DeleteRecord`. The many sibling observers follow the same pattern, each with its own numbered record: `Record16_26`, `Record16_28`, `Record16_30`, `Record16_104` and so on. Nothing in the number ties a record to its owner, so a wrong cast would be hard to spot. The fix is a pure rename. Each record type takes a name built from its owning class, usually that name plus `Record`, so this one becomes `NativeContourValueObserverRecord`.

I am renaming the types rather than adding comments or aliases, because the name is what appears at every cast. Aliases would leave two names for the same record. The `NativeLayout` declarations themselves have to be renamed together with every use. A few wrapper classes carry their own numbered names, such as `NativeValueObserver4` and `NativeModelObserver6`. They probably get meaningful names too, and their callers would need a look. Behaviour stays the same, so a build that compiles cleanly and the existing observer create and dispose tests should be enough to confirm it.